The phone country picker offers many countries whose entries don't match the phone masks the windows can actually show, so picking one gives a wrong or missing mask. The list should offer only Russia, Kazakhstan, Belarus, Ukraine, Armenia, Poland, the Czech Republic and the United States. Kazakhstan should use the Russian mask, and each country should get the correct mask and dialing code.

PhoneHelper holds a static Countries table of (Country, Code, CultureKey) tuples, and the phone-code list and mask choice are probably built from it. Its CultureKey values are standard culture names such as kk-KZ, uz-Latn-UZ and ar-AE. The key seems to be used to pick the mask a window shows, and most of these cultures probably have no matching mask. I will rewrite the table so every row points at a mask that exists, rather than adding fallback logic elsewhere. Kazakhstan reuses ru-RU, Belarus gets by-BY, and PL, CZ and US are new. I'll also document what the table is for.

The key by-BY is not a standard culture name, so I still need to check that it matches whatever key the mask lookup expects. I still need to check the same for pl-PL, cs-CZ and en-US, though they are standard culture names. RU and KZ share code 7, and RU stays first, since a lookup by code probably returns the first match. No code in the new set is a prefix of another, so prefix matching on "1" is not ambiguous. Tests should check that every CultureKey resolves to a mask, that the code list matches the table, and that 7 maps to RU.